The unit field natives (getting and setting a unit's boolean, integer, real and string fields, and the same for its weapons) have no working implementation yet. A map script cannot read or change a unit's level, name, health regeneration or minimap visibility, or a weapon's damage, range or projectile art. I want these natives to read and write those values on the live unit. Weapon fields should work for a unit's first and second attack and fail cleanly for any other index.

CUnit describes its layout only up to AbilitiesKey at 0x28, and it has no way to reach a unit's attacks. The unit field tables and the InstanceUnit natives need addresses to read from and write to, so I am adding explicit-offset fields to CUnit. HideMinimapDisplay goes at 0x30, Level at 0x34, HitPointsRegenerationRate at 0x38 and Name at 0x40, where Name is a pointer to a C string in Storm memory. I am leaving 0x3C unused so that the nint stays aligned. I should confirm that AbilitiesKey really ends before 0x30.

The two attacks sit inline as Weapon0 at 0x48 and Weapon1 at 0x60. UnitWeapon is sequential: one nint, then two ints and a float. In a 64-bit process that comes to 0x18 bytes, so the two slots do not overlap.

For access I am adding GetWeapon(index). It returns the address of Weapon0 for index 0, Weapon1 for index 1, and null for anything else, including negative indices. The alternative would be offset arithmetic from Weapon0, but that would let a script index past the unit into unrelated memory. With the explicit switch, an out-of-range index gives null. The weapon helper in UnitFields then turns that null into 0, so the native can report a failure instead of touching memory. CUnit is only ever reached through a pointer into game memory, so taking `this` with fixed is just a way to get the address.

Tests should pin each field's offset relative to the unit base. They should check that GetWeapon(0) and GetWeapon(1) return base+0x48 and base+0x60, and that 2 and -1 return null. They should also check that UnitWeapon's size is no more than 0x18.